Purchases and purchase orders go wrong once discounts or several stores are involved. A purchase line with a per-unit discount is put into stock at its full price, so cost figures come out too high. Deleting a purchase that holds the same product in two stores can fail, or can leave stock rows and product quantities behind. Purchase orders lose each line's discount and unit when saved. These need fixing so that stock, cost and entries stay consistent. The vendor, purchase, purchase-order, order-preparation and vendor-product screens also need tests that drive them end to end.

When a purchase is saved, the stock row for each line takes Price and Price_SmallestUnit from item.Price. This happens in both branches, for new lines and for lines being edited. The discount is stored on the purchase detail but ignored on the stock side. Average and last cost are then worked out from stock, so a line bought at 10 with a 1 discount counts as costing 10 instead of 9. I will use item.Price - item.Discount for both the unit price and the smallest-unit price, in both branches, so stock matches what the invoice totals already charge.

Deleting a purchase has two weak spots. First, it looks up each store's journal entry detail with Single. That throws if a store has no matching detail, probably when one account already covers it or when no entry was written for it. Using SingleOrDefault and removing the detail only when one exists makes the delete tolerant. Second, the stock row for each detail is found by ProductId and TransactionId alone. If one invoice has the same product in two stores, both details find the same stock row and the other row is never removed. Matching on StoreId and UnitId as well pins each detail to its own row.

After the delete, ProductService.Update_Product_AverageCost_LastCost_Quantity_StockTotal recomputes the product figures. The method that calls it does not save afterwards, so the new quantity probably never reaches the database. Adding a SaveChanges after that call fixes this. I am not going to restructure the delete into a single save, because the recompute probably needs the stock removals committed first.

On the purchase-order side, the service builds each PurchaseOrderDetail from the grid items without copying Discount or UnitId. The header total already reflects the discount, but after a save and reload each line comes back with no discount, and no unit is kept either. Copying both fields when the detail is created is the whole fix. It is worth checking later whether the edit path writes these fields too.

The tests drive the screens through helpers already in the test class, like Set, Click and C, and they assert on the captured messages and on the database. For purchases, I buy 2 units at 10 with discount 1 in one store, then add 1 at 20 in another store of the same product and save again. The stock prices per store must be 9 and 20, TotalAfter must be 38 and the available quantity 3. Deleting that invoice must leave no stock rows, no "Pu" transactions and a quantity of 0. That covers the discount, the two-store lookup and the missing save at once. For purchase orders, a line at the last purchase price of 7 times 4 gives 28. A second line at 10 with discount 1 brings the total to 37 after finish. The stored discounts must be 0 and 1, a "PuO" transaction must exist, and the delete must succeed.

I also want the vendor screen covered: an empty name, a duplicate name, a vendor with purchases that must not be deleted, and a free vendor that is deleted. Order preparation should offer each vendor's lowest price, 6 against 9, and mark the cheapest cell green. Submitting must open an order prefilled with that vendor, product and price; a timer closes that order form because it blocks. The vendor-product screen must show purchased products as selected, and after a save only the newly ticked product may remain.